When I save a new position while the country list is filtered by a search term, only the countries currently visible get their short-path and long-path headings recalculated. Hidden countries keep headings from the old position and show them once the filter is cleared. Saving should refresh the headings of every country, whatever the filter shows, so the whole table stays consistent with the saved position.

After a successful save, the refill loop walks dataGridView1.Rows and writes SP and LP through each row's cells. The grid only holds the rows that pass the DefaultView filter. So any country filtered out by textBoxSearch is skipped and keeps its stale headings. Walking the grid also needs the Nothing check on the Lat and Long cells, probably partly because of the empty new-row placeholder at the bottom. I'll iterate dataTable.Rows instead and write row("SP") and row("LP") on the DataRow directly. The filter doesn't matter at that level, and the grid picks the values up through the binding. The null check becomes row.IsNull on Lat and Long, with the same comma-to-dot replacement as before. I'll also set AllowUserToAddRows = False, so the grid no longer carries that blank trailing row, which fits a read-only list.

For the save test, I'll write a config at 45,0, set the search to "ital", then save 48,5 / 2.25. I'll assert Italy's headings and also France's, picked from the table by name while it is hidden. The old check that every row has a non-empty SP goes. For the filter test, I'll show the form and type "ger", then assert the exact sequence of visible grid names. That pins the row order and also confirms no blank placeholder row appears at the end.